Several places that parse entity XML wrap `XmlDocument.DocumentElement` in an explicit `(XmlElement)` cast, even though that property is already typed as `XmlElement`. The redundant casts add noise and draw analyzer warnings. They should go, and behaviour must not change.

In the user entity code, both stream-loading methods read the root's "Status" attribute through `((XmlElement)(xmlDocument.DocumentElement)).GetAttribute("Status")`. `DocumentElement` already returns `XmlElement`, so the cast does nothing. It compiles to the same call and only clutters the line. I'll call `GetAttribute` directly on `DocumentElement` in both places. The same pattern exists in the common entity code, where `elem` and `aElement` are assigned from a cast `DocumentElement`, so I'll clean those up at the same time.

I'm leaving the other casts alone. `(XmlElement)xmlDocument.DocumentElement.FirstChild` and the `SelectSingleNode` results return `XmlNode`, so those casts are real conversions that keep their current behaviour, including throwing when the node is of a different kind. The null case is also unchanged: if the document had no root, both the old and new forms would throw a null reference. No new behaviour needs a test. Existing tests that load entity XML and check the parsed status should keep passing.